Hovering an item whose glow renderer is set to fade by colour does not work properly. Instead of brightening to half of the renderer's own colour and holding there while hovered, the glow keeps getting multiplied down frame after frame toward black. When the pointer leaves, such a glow also never switches its renderer off. Items with several colour-faded renderers also fade faster than they should. A hovered colour glow should settle at half its original colour and stay steady, then fade out and disable cleanly when hover ends.

Right now, for each renderer flagged in m_fadeColour, Update reads the renderer's current material colour and multiplies it by m_fadeParam, then writes it back. The colour being scaled is the result of the previous frame's scaling, so the factor compounds. Since m_fadeParam is capped at 0.5, the colour keeps shrinking toward zero instead of settling at half. There is a second fault. m_fadeParam is advanced inside the per-renderer loop, in both the hover and cool branches. Every colour-faded renderer therefore steps it again in the same frame, and the heat and cool rates scale with how many such renderers there are.

The fix is to scale from a fixed reference, not from the colour being written. I'll capture each renderer's material colour once in Start, into a new array alongside the existing loop that disables the renderers. Each frame I'll set the colour to that stored value times m_fadeParam. I'll also move the m_fadeParam update out of the loop so it happens once per frame per branch. Dividing the current colour back out is not an option because it fails once the factor reaches zero.

There is an edge case in the cool branch. Only the alpha-fade path currently disables the renderer when alpha reaches zero, so colour-faded renderers stay enabled forever. With the new scaling, alpha becomes the stored base alpha times m_fadeParam, which reaches zero when m_fadeParam bottoms out. So I'll move the alpha-zero check out of the else branch and apply it to every renderer.

A test should attach a HoverGlow with a colour-faded renderer to a hud item and hover it for a while. It should then check that the renderer is enabled and its colour equals the white base times 0.5, held steady rather than decaying.